The pickup component's spawn and pick-up effects still reach the object pool through the old `Belvaren.Utilities` path. The pool now lives under `Utilities`, so this file no longer compiles. Both effects should keep spawning through the current pool exactly as before.

Today the pickup calls `Belvaren.Utilities.Pool.Instance.Spawn` twice. The first is in `OnSpawnEnable` for `SpawnedEffectPrefab`. The second is in `Trigger` for `PickedUpEffectPrefab`. Each call passes the prefab's transform, the pickup's position and `Quaternion.identity`, and each is guarded by a null check on the prefab. Elsewhere the project now reaches the pool as `Utilities.Pool` or as `Pool` with `using Utilities;`. The trigger effects, the floating text manager and the bullets all do this. They also drop the extra `params_` and `shouldSetParentToNull` arguments and always pass a rotation. So the old fully qualified name is stale.

The three-argument form this file uses already matches the current signature, so I only need to change the qualifier to `Utilities.Pool`. The null guards and arguments stay as they are. One thing still needs a look. The code sits inside `Belvaren.Systems`, so if a `Belvaren.Utilities` namespace still exists, `Utilities` would probably resolve to it first and fail to find `Pool`. In that case a `global::` prefix would be needed. A check should confirm three things: the project builds, each effect spawns at the pickup's position when its prefab is set, and nothing spawns when a prefab is null.